The RoutingForVesselAPI client interface returns untyped `object` for GetAllNoonReports and GetCurrentLocation. Every caller has to cast or re-deserialize the result by hand. These methods should return the actual noon-report list and vessel-location models so callers get compile-time checking.

In this interface, GetAllNoonReports(imo) and GetCurrentLocation(imo) are declared as Task<object>. Their neighbours, GetCompleteJourney and GetCurrentLocationByDate, already return typed lists. The implementing class calls this.Get<object>(...) on the matching endpoints, so the payload comes back as a loose object. The models already exist: NoonReportInfo for the noon reports and VesselInsightInfo for the single current location. I change both interface signatures and the implementation's generic Get<T> arguments together so they still match. I keep this to a type change rather than adding a wrapper or a parsing helper, because the generic Get already deserializes into whatever type it is given.

One thing still to check is whether these model types resolve through the interface file's existing using directives. Callers that currently cast the returned object probably need updating, and their casts may now fail to compile or become redundant. A test should deserialize representative JSON for both endpoints, making sure noon reports arrive as a list and current location as a single object, and that the key fields are populated.